Several shared enums carry a second name for the same value: AssistantStatus has Ready, Connecting, ConfiguredNoKey and QuotaOrBilling beside Available, Processing, NotConfigured and QuotaExhausted, and FindingKind, NotificationSeverity and AutopilotMode have similar extras. Code mixes both spellings, so readers can't tell whether "Ready" and "Available" are different states, and a value's printed name may not match the one in the code. Each value should have one name. The assistant's status behaviour must stay exactly as it is now.

NeuralCore sets its status using the alias names. EvaluateConfiguredStatus returns Ready when an endpoint exists. SendAsync sets Ready on the local-rules path when an endpoint exists without consent, and Connecting before the cloud call. It sets Ready again after a successful turn and after cancellation. The failure handler maps an exception's Connecting status to Ready before it answers locally. Each alias equals a canonical member (Ready = Available, Connecting = Processing), so every check and assignment here already works on the canonical value. The only problem is that the code has two names for one state, and any name-based output, such as ToString, probably can't show which name was meant.

Once the aliases leave the enum, this file stops compiling unless each use moves to the canonical name. I'll switch Ready to Available and Connecting to Processing everywhere in SendAsync and EvaluateConfiguredStatus, including the comparison in the failure handler. Because the underlying values are identical, nothing changes at runtime. A failed request still never leaves the indicator stuck in the in-progress state. The comment above that handler still uses the old names and needs a look.

The same switch has to reach every other user of the removed names. These include AssistantConfigProvider.ConfiguredStatus (ConfiguredNoKey becomes NotConfigured), AppState's default AssistantStatus, the assistant panel's QuotaOrBilling checks and the NeuralCore tests. The tests should keep asserting that the endpoint-without-consent path and a successful cloud turn both end at Available, and that a missing endpoint yields NotConfigured, so the rename is proven to preserve behaviour.